The dashboard goal-notification job reports WhatsApp sends wrongly. When Z-API answers with a non-success status, the job records the error but then also records a success. The failure never reaches the list of WhatsApp send errors, so it goes unreported. Separately, the text export of the pivot grid breaks when the row axis has more than one level, so header rows are not built. Failed sends should be reported as failures only, and pivot headers should line up with every row level.

In the send loop, after reading `responseContent`, the code checks `response.IsSuccessStatusCode`. On failure it calls `grava_log_job("Erro Z-API - NotifMetas", ...)`. It then falls through unconditionally to `grava_log_job("Sucesso Z-API - NotifMetas", ...)`. The comment above the check even says so. The fix has two parts. On failure, I add an entry to `errosEnvioWhats` using `currentWhatsapp.Nome` and the status code, so it is reported with the other send errors. The success log becomes the `else` branch. The `else` covers only that one log call, and whatever follows in the loop still runs either way. I rewrite the comment to match.

In the header-building code there are two places, the per-level column header loop and the measures row. Each creates an empty `sublist` and calls `Insert(rowAxisData.MaxLevel - 1, string.Empty)`. Inserting into an empty list at any index other than 0 throws. So this only works when `MaxLevel` is 1. With two or more row levels it fails, and with 0 the index is -1. The intent is clearly one blank leading cell per row-axis level, so the header cells sit over the data columns. I fill the list with `Enumerable.Repeat(string.Empty, rowAxisData.MaxLevel)`. That gives one blank for one level, as before, and nothing for zero levels. I still need to check that the file imports System.Linq.

Tests should cover three things. First, a Z-API error response adds exactly one entry to `errosEnvioWhats` and logs no success. Second, a success response logs success and adds no error. Third, a pivot with a multi-level row axis yields header rows that start with exactly that many blanks.